When a Google Workspace device sync fails, for example for an integration that does not exist, the error is only logged and the caller gets no failure response. When Google sends back a refused consent, its error text goes into the page as-is. Failed syncs should report failure and send the user to the "not enabled" page. Consent errors should appear as plain text.

In the sync action, the catch block calls MqEventLog.LogError(ex) and then returns ret. Whatever ret held before the exception goes back to the caller, so a sync that throws looks much like one that did not. I'll have the catch set ret to a StandardResponse with Result false, the "/connect/GSuite/NotEnabled.htm" redirect and a message pointing at the event log. I'm reusing the existing response shape and its Redirect field rather than inventing a separate error path. The auth callback builds its error string from Error, ErrorDescription and ErrorUri and returns it through Content("Error: " + error) unencoded. Wrapping it in Server.HtmlEncode is the smallest fix and keeps the format unchanged.

The existing Google sign-in test should grow to cover both cases. SyncDevices/999 should answer with that Location, which is probably how the failure response surfaces as a redirect; that needs a check. A callback with error=access_denied and a description containing "&" should come back with "&amp;". Because ErrorUri is empty, the string ends with a trailing comma. I'll rename the test to match.